The atomic-write helper in ImageProtection tracks whether its temp file needs cleanup with a flag named `promoted`. The name suggests the opposite of what the flag means, which makes the cleanup logic confusing to read and easy to break. The flag should be renamed so its name says what it means.

The method writes the data to a hidden temp file beside the target, opened with FileMode.CreateNew. It then moves that file onto the full path, and the finally block deletes the temp file if the flag is still set. The flag becomes true only after the FileStream opens, so a failed CreateNew deletes nothing. It goes back to false once File.Move succeeds. It is true exactly while the temp file exists. The name `promoted` reads as "the file has been moved into place", and that is when the flag is false. A reader could easily flip the condition in the finally block and either delete a file that isn't there or leave one behind.

I only rename the flag to `tempExists`. Its assignments, the condition and the existing comment about CreateNew stay as they are, and the comment now agrees with the name. Behaviour does not change, so there is nothing else to update in this file. A test could still pin down that a failed move leaves no temp file in the directory and that a CreateNew collision does not delete anything.